When you press Enter in the printer menu editor of a new file, where the boxes are disabled because there is no entry, the editor fails and the "メニュー項目なし！" message never opens. Enter should behave like clicking OK. The online single-preset print dialog also does not close when Enter is pressed. Users expect Enter to confirm a dialog the same way the OK button does.

The shared dialog base handles Enter in ProcessDialogKey. When isKeyEnter is set, it calls ValidateChildren() and, only if that passes, DoOk(), and returns true. On Mono, ValidateChildren() with no arguments also validates disabled and hidden boxes. In a new file the printer menu editor has its id box disabled, so that box's check runs and throws, and the OK step's message never appears. .NET validates only the enabled, visible boxes here, so I'll pass ValidationConstraints.Enabled | ValidationConstraints.Visible explicitly. That gives the same behaviour on both runtimes. It is better than guarding the individual validators, which would leave any other disabled box exposed. Separately, some DoOk overrides only move focus to the OK button and never set DialogResult. The OK button probably closes those dialogs through its own DialogResult, but Enter would leave them open. So DoOk in the online one-preset print dialog, and in the other dialog whose DoOk only focuses okButton, should set DialogResult = DialogResult.OK after the values are read.

For tests, I'll send a WM_KEYDOWN for Enter through PreProcessMessage on the editor's useDefaultButton. I'll close the editor by answering Cancel, then assert that the message text is "メニュー項目なし！". The call sits inside a try/catch, because without the fix the exception would otherwise escape to the message loop and close every window. The preset print test should confirm with Enter in pagesNumericUpDown instead of clicking OkButton, and check that exactly one more job is printed.